The friends list population code in FriendsList uses inconsistent local variable names. Some are PascalCase, like FriendObj, InviteMoreObj and FBConnectObj, and look like types or properties. rowSize holds a count of rows, not a size. These names make the method harder to read and review, and they clash with the camelCase style used by the other locals in the method. The goal is to rename these locals so the method reads consistently, with no change at all to what the list shows, how rows are built, or how the container height is set.

The method builds one row per entry in ServerManager.Instance.friendData. Each row is instantiated from m_youTemplate when the nickname equals PlayerData.nickname, and from m_friendTemplate otherwise. The code fills in the "Rating" and "Name" text children, parents the row under m_friendsContainer and activates it. It then appends an invite-more row and sizes the container to friendData.Count + 1 rows, using the height of m_friendTemplate. When friend data is null, it logs, instantiates m_fbConnect, activates it only if FB.IsLoggedIn is false, and sizes the container to one template height. This is purely a readability problem. Locals named FriendObj, InviteMoreObj and FBConnectObj use PascalCase like members, while maxHeight uses camelCase. rowSize also suggests a pixel dimension when it really counts rows.

I'll rename them to friendRow, inviteMoreRow, fbConnectRow and rowCount. The "Row" suffix matches what these objects are in the list, which is more useful than the generic "Obj". rowCount fits the arithmetic where it is multiplied by a row height. I am deliberately not changing anything else. The existing comments describe current behaviour: the "you" template is chosen by nickname, so a friend with the same nickname also gets it. The invite row is not counted in the height. The connect entry is only activated when not logged in. Those are separate concerns, and folding fixes into a rename would make the change harder to review. The redundant .gameObject calls on GameObject values also stay as they are, for the same reason.

All the names are method-local, so nothing outside this method can refer to them. I still need to check that none of the new names collide with a field or another local in the same scope. The two maxHeight declarations sit in separate if/else branches, so they don't conflict and keep their names. I'll keep every use of each renamed variable in step with its declaration, including the SetActive calls.

No behaviour changes, so a test only needs to confirm that it still holds. With friend data present, the container has one row per friend plus an invite row, and its height equals (count + 1) times the template height. With null data, the connect row is active only when logged out, and the height is one template height.